The converter's LineConverter members still have meaningless placeholder names, like _g2338, _g2347 and _g2348. That makes the Converter facade and its callers hard to read and maintain. Give these members descriptive names that say what they do, and keep conversion behaviour exactly as it is.

Today Converter reaches into LineConverter through opaque members. Imports returns _g2338, SetupParser calls _g2347(startsInMethodBody), and ProcessInlineComments calls _g2348 with a ref line, the line list, a ref index, the output builder and two flags. _g2347 only assigns its argument to _g2339, so I'll call it SetStartsInMethodBody. _g2348 converts one line, so ConvertLine fits. _g2338 is the PythonImports instance. In Converter, Imports should go through the LineConverter's override Imports, which the ConversionContext partial already exposes. That avoids a direct reference to the backing property, which becomes RequiredImports.

This is a pure rename with no behaviour change. ProcessInlineComments still passes false, false rather than its own fromSharedConverter and forSnippet parameters. I'm leaving that as it is. Every call site has to move together: StatementConverter uses _g2347 and _g2348, and LineScanner and IdentifierScanning helpers are renamed in the same sweep. _g2339 and several other members keep their names for now. A test should confirm that converted output is identical before and after the rename.